A roof opening of kind "dormer" is not built today. Its placement is skipped with a note that dormers are not built in this build. It gets no walls, no roof and no glass, and its covering area is reported as zero. Dormers should stand over their hole with a roof of their own, and that roof's area should be counted with the roof's covering.

Right now `RoofOpenings` turns away any opening whose kind is not "window" with a note. `DormerGeometry` returns empty lists and only a plan outline. `DormerRoofs` counts dormers but always gives an area of 0. I will let both "window" and "dormer" through placement, so dormers get their hole cut like windows do. `DormerGeometry` will then build a simple box dormer. It has a front rising from the hole's lower edge to the level of its upper edge, a triangular cheek on each side, and a flat roof over the hole at that top level, at the covering's thickness with a floor of 0.02. A pane is inset in the front, but only when the front is wide and tall enough to hold one. A flat box is simpler and more predictable than a pitched dormer roof. `DormerRoofs` then has to report the real area of those flat roofs.

The test adds a 2 × 1.5 dormer to the hip roof. It checks that there is one dormer covering. It pins the gross area to 2·1.5·cos(π/6) to six places, which is probably the hole's plan area on a 30° plane. That fixes the flat-roof area to the plan projection. The existing refusal for an opening off the roof still stands.